When an area load is exported to Revit, the check for whether it is a triangle looks at the wrong data. It passes the area-load index to a routine that reads slabs. So an area load can take the wrong branch, triangle or polygon, depending on whichever slab shares its index. The triangle decision for an area load should come from that load's own corner coordinates.

Right now the area-load export sets isTriangle by calling Module_Numeric.isTriangle(iareaload). That routine is meant for slabs and reads slab geometry, so the area-load index is taken as a slab index. The result depends on unrelated slab data, or maybe on an index past the end of the slab list. I could add an area-load overload to Module_Numeric. But the rule is short, so I apply it inline to AREALOADS[iareaload]. The rule: there are exactly four corners (nsides == 4) and corner 1 and corner 4 coincide, meaning get_distance_two_points between them is within Module_Declaration.ZERO.

Edge cases: a real quadrilateral must still count as non-triangular. A load with nsides other than 4 must never count as a triangle, and the && short-circuit makes sure it never reads x[4]. I still need to check whether other callers pass non-slab indices to Module_Numeric.isTriangle. A test should build an area load with a repeated fourth corner and check that it takes the triangle path. It should use slab data that would give the opposite answer.